Signing in to MIDAS without "remember me" still leaves the user signed in for the next session. The stored login data is written and later treated as a valid session regardless of that choice. A login that was not meant to be remembered should not carry over.

When the stored login data is loaded, the code reads AccessToken, RefreshToken and RememberMe. It sets IsLoginSucess whenever the access token and user name are longer than one character. The flag it has just read never enters that decision. After a successful login response, WriteLoginDetails is called unconditionally as well. So the flag only probably gets written out, and nothing ever acts on it. I'll gate both ends on IsRememberMe. Loading should only count as signed in when the flag is true. Writing should only happen when the user asked to be remembered. Guarding the load side as well covers login data written earlier, before the write was gated, which may still carry RememberMe false.

I still need to check whether a stale file from an earlier remembered login is cleared when a later login is not remembered. Skipping the write leaves that old file in place. The upload test should pin the behaviour down. After a login without remember-me, isUserLoginSucess should report false for what a new session loads, and this should hold before LogOut runs.